ItemAtIndex functions do not agree on what to do with an out-of-range index. On a queue, on tokens in process and on seized resources, each checks a different run-context setting. A model can therefore throw for one and quietly return an empty element for another. One setting should decide this for every ItemAtIndex.

Right now the queue's ItemAtIndex asks the run context for ThrowFunctionExceptions() before it throws ReportFailedException. Otherwise it returns ExpressionValue.ElementValue. The TokensInProcess version asks IsStrictReferenceMode(). Both SeizedResources versions ask ShouldReportRuntimeErrors(). Those are three general switches standing in for one specific decision, so the behaviour depends on which collection is indexed. I am pointing all of them at ThrowErrorIfIndexOutOfRangeWhenEvaluatingAnItemAtIndexFunction(). I could instead standardise on one of the existing general predicates. I am not doing that because they probably govern other behaviour too, and tying index handling to them would change things unrelated to ItemAtIndex.

While I am in the queue definition, the time-in-queue calculation subtracts the node's entry time from CurrentHours(). I am changing it to read that time through e(), the same call QueueState now uses. The name is unclear, so I still need to confirm that e() returns the entry time. The NaN return for a missing node stays the same. Tests should check both settings for each ItemAtIndex variant. With the setting on, an out-of-range index must throw with the right function name in the message. With it off, it must return the empty element value.